MainMenu is hard to read and review because most of its locals have meaningless names such as gameObject, gameObject2 … gameObject6, vector, array and obj. In CreateSkillButton, CreateSmallButton, CreateCard, CreateYellowBackground, OpenMenu and SetSkillButtonState you cannot tell which sprite is the button, the active-state overlay, the shadow or the label without tracing every call. Please give these locals descriptive names so the menu construction code explains itself. ZeroLevelMenu is getting the same treatment. Nothing visible may change: same hierarchy, positions, scales, resize behaviour and click handling.

Today each builder in MainMenu creates a root object and one or more child sprites, and all of them are called gameObject, most followed by a number. In CreateSkillButton, gameObject is the medium background that becomes the button. gameObject2 is the "button_small_active.png" sprite that ButtonScript.MakeButton takes as the active-state object. gameObject3 is the bottom shadow and gameObject4 is the black button sprite. CreateSmallButton uses the same numbering, but there gameObject3 is the icon rather than the shadow. That mismatch is exactly what makes the code easy to misread. OpenMenu has an unnamed gold line and an unnamed map collider. The collider's resize delegate also takes a parameter called obj, while the gold line's delegate just above it calls its parameter objectTransform.

The cause is only naming. The logic is sound and the existing comments already explain the intent, such as the tile scale of 216 times width over heightMultiplier, the mirrored left sprite for the large variant, and the dark label sitting 0.03 above the white one as a drop shadow. Each local should be named for its role: button, activeSprite, bottomShadow, blackButton, buttonIcon, card, cardIcon, background, leftPart, tilePart, rightPart, label, goldLine, mapCollider, cardSize and skillIcons/skillIcon. I'll also rename the collider delegate's parameter to objectTransform so both resize callbacks read the same way.

I'm keeping this to a pure rename. The code invites other cleanups: pulling the repeated "Atlases/Interface2" string into a constant, folding the two near-identical right-part branches in CreateYellowBackground into one, or factoring out the shared active-sprite setup of the two button builders. Each of those is a real behavioural edit or at least carries risk. Mixing them in would make a rename impossible to verify at a glance. The magic numbers and the repeated SpriteCreator.getRealSizeX(0.6666f) calls in GetSameCardPosition also stay as they are.

There are a few scoping points to respect. In CreateYellowBackground both branches can use rightPart, because the if and else blocks are sibling scopes. The local label is deliberately reassigned for the second, white text label, so one name for both is honest: each is parented and positioned before the reassignment. The new names must not clash with parameters. For example, CreateSkillButton and CreateSmallButton have buttonName but no button parameter. A lambda parameter called objectTransform must not collide with any local of that name in OpenMenu; the part of OpenMenu shown has no such local, but the rest of the method still needs a check. The same goes for any later goldLine or mapCollider in that method.

Elsewhere, ZeroLevelMenu is being renamed in the same spirit, including a comment there that referred to num3 and now has to say gap. I need to search MainMenu for comments that mention the old local names so none are left pointing at something that no longer exists. The ones I can see describe behaviour rather than variable names, so they stay as written.

Since behaviour must not change, compiling cleanly is the first check. A test that builds each object and inspects the result would pin this down. For CreateYellowBackground it should check:
- the child names LeftPart, TilePart, RightPart and two WaitLabel children,
- LeftPart at -width and RightPart at +width,
- the tile scale of 216·width/heightMultiplier,
- the label offsets.

For CreateCard it should check that CardIcon sits at z -0.1. For the skill button it should check that exactly one icon stays active after SetSkillButtonState. Together these would catch a rename that accidentally swapped two objects.